Some handler names in the scene-event code are misspelled or inconsistently cased. In GameMaster the unload handler is OnSceneUnLoaded, though the event it handles is onSceneUnloaded. The title-screen text has a method called StartBlinik. These names make the code harder to search and read. They should be spelled correctly and match their events, with no change in behaviour.

GameMaster subscribes OnSceneUnLoaded to AddressableSceneManager.instance.onSceneUnloaded in OnEnable and removes it in OnDisable. The capital L breaks the match with the event name and with the OnSceneLoaded handler next to it. So a search for "OnSceneUnloaded" misses the handler, and the mismatch looks like a mistake. PressToStartText has the same problem with StartBlinik, and it also wraps the Blink arguments in extra parentheses. I'm renaming the methods rather than adding aliases or wrappers. They are private handlers, so the only references are the event hookups, and those need to be updated in the same edit.

The important check is that every += and -= names the same method. If one side is left on the old spelling, it won't compile, so the risk is small, but I still want the subscribe and unsubscribe pairs to match. The body of OnSceneUnloaded stays the same, including its timeStartPlay > 0 guard. There is no logic to test. A successful build plus a quick load and unload of a scene should confirm that play time is still recorded and the title text still blinks.